In PVP, one move that breaks more mission cookies than the current stage still needs lets the extra cookies count too, so the battle can run past the next stage or eat into its goal. Once a stage's goal is met, further cookies from that move should not count, and the battle should move on by exactly one stage.

Today the cookie-to-mission flight also returns early for special cookies, kinds from eRAINBOW up, or when m_aiCurMissionCnt for the current map is already at 0 or below. In PVP that last guard is probably not enough. When the stage's quota is reached, the BattleManager side advances _Player0.PlayStage while the same move's cascade is still sending cookies. Those leftovers would then count against whatever the next stage sets up. So I stop the flight when _PVPMode is on and _Player0.PlayStage is greater than _PVPStageProcess. That compares stage progress directly instead of trusting counters that may already have been refilled.

The new guard sits after the existing returns, so single-player behaviour stays the same. It still needs a check that ProcessStage really bumps PlayStage before the leftover cookies arrive. BM_CheckGameEnd's PVP branch and the SetStageInfo call change alongside. A test should make one drag break two matches on a three-cookie stage, then assert the battle is still in PlayGame and on the second drawn stage, 31.